The camera can be pointed at an alternate target or pinned to a fixed transform, but callers have no single call to hand it back to following the player. A caller also needs to choose whether the fixed transform is dropped along with the target. This file must also keep compiling under the renamed player lookup.

Right now the update logic gives alternateTarget precedence over the player. With neither present, the camera stays where it is. Callers that set an alternate target, for example during a cutscene or tutorial step, need a clear way to release it. I'll add a public reset that always nulls alternateTarget and nulls alternateFixedTransform only when a bool asks for it. Some callers probably want to drop a temporary target but keep the fixed anchor, so I'd rather not force both resets together and I won't split this into two methods. Calling the reset when the fields are already null does nothing harmful.

Separately, the project is going through a naming sweep. Skill effects move from Activate, DoEffect or OnAdvance to Apply, and the dialog and hero lookups are renamed. The player accessor this file uses becomes GetPlayerObject, so the call in the update path has to follow. Any other callers of the old GetPlayer still need a look.

A test should pin down two cases. After a full reset, the camera goes back to tracking the player. With the flag false, the fixed transform survives and only the target is cleared.